The bulk insert into GPDetalleOperacionEnsaque never closes its SqlBulkCopy. When the copy fails, for example on a timeout or a constraint violation, the connection it opened can stay held until garbage collection. Repeated failures could then use up the pool. The copy object should always be released, whether the copy succeeds or throws.

Right now the method builds a SqlBulkCopy, in at least one branch straight from this.ConnectionString with SqlBulkCopyOptions.CheckConstraints. It sets BulkCopyTimeout to 360 and DestinationTableName, fills a DataTable, and calls WriteToServer once. Nothing closes bulkCopy afterward. When the copy opens its own connection from a connection string, that connection is probably held until the object is finalized. That happens on success and even more on an exception. The other branch probably takes an existing connection or transaction, which still needs a look.

I'll put everything from the timeout setting through WriteToServer in a try block, and call bulkCopy.Close() in a finally. I'm choosing try/finally over a using block because bulkCopy is assigned in separate branches before this point, so wrapping the setup would mean restructuring it. The exception still propagates, so the code after it still won't mark entities unchanged when the copy throws. A test should force WriteToServer to fail and then check that the connection returns to the pool. It should also confirm that a successful run still marks entities unchanged.